The forecast data export view model and the tree view search code still cast values that already have the right type. The setters for the selected export format and budget type cast the wrapped model object back to its own type, and the tree view casts a view model to object before assigning it. These casts add noise, raise redundant-cast warnings and hide where a conversion is really needed. Please remove them without changing behaviour.

The setters of DataExportFormatVM and DataExportBudgetTypeVM take an ObjectViewModel<DataExportFormat> or ObjectViewModel<DataExportBudgetType> and cast its ModelObject to DataExportFormat or DataExportBudgetType before storing it in the backing property. ModelObject on the generic ObjectViewModel<T> is probably already typed as T, so these casts do nothing at compile time or at run time. That still needs a quick check on the ObjectViewModel definition. If ModelObject turns out to be typed as object, the cast is required and has to stay. In the tree view code-behind, the search combo handler casts the result of ViewModelFactory.GetViewModel to object before assigning it to ActiveDataItem. That upcast is implicit anyway, so it can go.

I drop the casts and keep everything else as it is. I am not adding helper properties or changing the getters, which already go through ViewModelFactory. The (Node) cast on the combo's SelectedItem stays, because SelectedItem is untyped and that downcast is real. One edge case does not change: a null value passed to either VM setter still fails on the ModelObject access, with or without a cast. This is only a cleanup, so I don't fix that here.

Other files probably have the same redundant casts and get the same treatment. No new behaviour needs a test. A build with no new warnings is the main check. I'd also like a test that sets DataExportFormatVM and DataExportBudgetTypeVM and reads back DataExportFormat and DataExportBudgetType, to confirm the stored model objects are unchanged.